When the process exits, log lines still queued for the background writer thread can be lost, because that thread dies with the process. Whatever is still pending should be written to the log file on a normal exit, within a short bounded wait, so the last entries before shutdown are not silently dropped.

In the constructor, this file writer bounds its queue with _maxQueueBytes and _maxQueueLines and hands the actual writing to a writer thread. That thread is a background one, so the runtime does not wait for it when the process ends. Any lines still queued at that moment are thrown away. Those are often the final lines, which matter most when diagnosing a shutdown. The writer already has a Flush that accepts a timeout. The simplest fix is to call it from an AppDomain.CurrentDomain.ProcessExit handler registered in the constructor. I prefer this to making the thread a foreground one, because a foreground thread could hang exit indefinitely. ProcessExit handlers get limited time, so I cap the wait at 2000 ms.

One caveat: the handler keeps the writer alive for the life of the process. That is probably fine because there is one writer per file per process, but I still need to confirm that writers are not created repeatedly. I also need to check that Flush behaves when the writer has already been disposed. A test should enqueue lines, end a child process normally, and assert that every line reaches the file.